The cell-shading panel, the cell click event arguments and the types they touch carry meaningless names such as `_cb7_`, `_cb8_`, `_cb5_`, `_f1c4e_` and `_f1c16_`. The same tokens appear in the comments, so even the explanations cannot be read without looking up each symbol. That makes this painting and event code hard to review and risky to change. I want every one of these types, properties, brushes and fields to have a descriptive name across the project, with the comments updated to match. Painting and event behaviour must stay exactly as they are.

The panel class here is the double-buffered counterpart of the shading GroupBox. It holds an owning cell. In OnPaint it looks up that cell's table and walks the inner rows and columns of the cell's span, skipping the outer ring. Any non-header cell whose role is ValueCell or ShowCell gets filled. It uses `_cb1_._f1c16_` when both `enabled` and `enabledNew` are set, and `_fc4e_` otherwise. A spanning cell gets one rectangle across all its columns. The rectangle is shifted left by `_f1c4f_` and up by `_f1c4e_`. The event args class in the same file holds a `_cb5_` cell and an `isButton` flag. That flag defaults to false, and the parameter class reads it to treat a value-cell event as a button click.

None of this is wrong, but none of it can be read. The loop compares `tempCell.headerCount` against `ColumnType` values, so a field named like a count actually holds the cell's column role. A comment gives the example "RowIndex 1 with `_f1c5b_` 4" while the code it explains uses `RowSpan`. The brush comment says "`_f1c16_` when both enabled flags are set", so a reader has to find the table class to learn that this is the window brush. I plan a straight rename that follows what each member already does. The panel becomes CellPanel and the args become CellEventArgs. `_cb5_` becomes PropertyCell and `_cb1_` becomes PropertyCellTable. `_f1c4d_`, `_f1c4e_` and `_f1c4f_` become PaddingBottom, PaddingTop and PaddingLeft, and `_f1c7d_` becomes DrawGridHandler. `_f1c56_` becomes OwnerTable, the brushes become WindowBrush and ControlBrush, and `headerCount` is replaced by Role.

I could leave the names and just add more comments, or add readable aliases that forward to the old members. Neither helps much. The comments already try to explain and are themselves full of opaque tokens. Aliases would double the surface and leave two ways to reach each member. A rename keeps one name per thing, and the compiler enforces it.

The renames have to stay in step across files. The GroupBox sibling has the same padding properties, DrawGridHandler, constructor and OnPaint, and it should get the same names so the two classes still mirror each other. PropertyCell needs a Role member backed by its private `role` field to replace `headerCount`. Its `_f1c54_` field, padding sums and owner-control references need names too. PropertyCellTable needs its brushes, color, cell array and column and row lists renamed, and `_c3e_` becomes PropertyParameter, including in the doc comment on `isButton`. Every subscriber to the cell event uses `EventHandler<_cb8_>` and has to switch to the new args type. I also need to check the new property names for clashes with inherited Panel or GroupBox members. I don't expect any, but a hidden member would change behaviour quietly.

The main risk is anything that binds by name instead of by symbol. The XML handling uses the string list `nodeNames`, which does not change. I still need to search for reflection, designer files or serialized type names that might mention the old identifiers. The arithmetic must stay untouched. That covers the padding subtraction, the span-width loop, the two slightly different `x` corrections after a span (one uses `Columns[j]` and the other `Columns[tempCell.ColumnIndex]`), and the early return when there is no cell.

A test should pin behaviour, not names. For a fixed table with a multi-row, multi-column owning cell, the panel should paint the same rectangles with the same brushes before and after the rename. That means window-brush fills for enabled value and show cells, control-brush fills for disabled ones, and nothing for header cells. CellEventArgs should still report false for the button flag from the one-argument constructor and true when passed true. The project must also build with no stray references to the old identifiers.